The structure-editing form in GalleTra crashes in several ordinary situations. Opening a level-2 or level-3 item throws when one of its parent links has no parent structure. Saving the first parent link fails when no links exist yet. The window can also end up the wrong height when it is resized for a different level. Editing should work in all of these cases: orphaned links are ignored, the first link gets a valid id, and the window always takes the height set for the current level.

When the form loads a level-2 item, it takes the links returned by ConsultarbyIdHijo and reads x.nivelpadre.idtestructura. A link whose nivelpadre is null throws a null reference inside FirstOrDefault, before the ?? 0 fallback ever runs. Level 3 has the same problem. It filters only on idmedida and then selects nivelpadre, so a null can get into estructuraList and probably breaks LoadFromList or the combo that is bound to it. I'll add a nivelpadre != null condition in both places. For level 2 the fallback of 0 then applies when no valid parent exists. I'm filtering rather than guarding inside the projection, because a null parent is useless in both lists.

When saving, the new nivelid is Max over ConsultarListaPaginado().Content plus one. Max over a non-nullable int sequence throws on an empty sequence, so the very first link can never be created. Projecting to int? and coalescing to 0 makes the first id 1 and leaves every later id unchanged. The recompute-per-pass behaviour that the comment describes stays as it is. Whether the paginated content really holds every link is a separate question and needs a look.

For the resize, the code sets MinimumSize and Size together and then sets MaximumSize to (1000, Height). Assigning a Size is clamped by whatever MaximumSize the previous call left behind, so moving to a taller level can never grow the window. Clearing MinimumSize and MaximumSize to Size.Empty first lets the new height apply.

Tests should cover: a level-2 item whose links all have null parents, which should select 0; a level-3 list that skips null parents; saving with no existing links, which should give id 1; and switching from a shorter level to a taller one, which should end at the taller height.